The guard walking test in the build tests finds the footstep sound by looking up a global object named "FootSteps(Clone)" and checks that it is gone after the walk. That ties the test to an instantiation name and to whatever else is in the scene. The test should check the footstep audio that belongs to the walking guard, so it stays correct if other characters make footstep sounds or the prefab name changes.

Right now the test moves Gilian with Move(2, 0) and grabs the footstep transform through Play.Find<AudioSource>("FootSteps(Clone)"). At the end it scans every AudioSource in the scene with FindObjectsOfType and asserts that none has that name. Both checks depend on the "(Clone)" suffix Unity adds when it instantiates a prefab. They also assume no other character in the Airport scene plays footsteps. If another guard is walking, the lookup can pick up the wrong source, and the final check can fail for reasons that have nothing to do with Gilian.

I'll scope both checks to the guard. During the walk, guard.GetComponentsInChildren<AudioSource>().Single() gets the footstep transform. Single() also pins down that exactly one audio source is attached while walking, so a duplicate would fail the test. At the end, Assert.Empty on the guard's child AudioSources confirms the footsteps were removed after the walk finishes. This probably assumes the guard carries no other AudioSource children, which I still need to check on the prefab. Single() needs System.Linq, which I should confirm is imported. The offset and position checks stay as they are.